The remote display broadcaster always announces itself to the fixed broadcast address. It also binds the same port it sends to. So it cannot be aimed elsewhere, for example at loopback in tests, and it can collide with a listener on that port on the same machine. The destination should be configurable, and sending should not claim the port.

Today RemoteDisplayBroadcaster opens a UdpClient and binds it to IPAddress.Any on _port. About once a second it sends "{_clientType} {_deviceId}\r\n" to the literal "255.255.255.255" on that same _port. Binding the announcement port to send from it is unnecessary. It probably also fails or competes when something on the same host listens on that port, such as a display app or a test receiver. The hardcoded address leaves a test no way to direct the packets to a local listener.

I'll bind to port 0 so the OS picks an ephemeral source port, and read the destination from a static settable property whose default is the current broadcast address, so existing behaviour is kept. A static property is the smallest hook. A constructor parameter would touch every subclass. The unused BoardcastIpAddress constant stays as it is. A test should set the address to loopback, listen on the port, and check that the announcement text arrives. It should then restore the default, because the setting is global.